The file-existence check on FileSystemHelper is called IsFieldExist. It checks whether a file exists on disk, not a field, so the name misleads anyone reading code that cleans up plugins, publishes pages, imports data or applies watermarks. We want it to be called IsFileExist everywhere it is used. The behaviour has to stay the same: plugin uninstall, menu and serial cleanup, template lookups and import-file checks should still test file presence exactly as they do now.

In the plugin uninstall path, every guard goes through FileSystemHelper.IsFieldExist before it touches a file. These guards cover the serial file when the module is not yet installed, the menu file whose comma-separated IDs are read and split, the unmodulesql.sql script under the plugin folder, and uninstall.config. Each entry in uninstall.config whose first field is "0" also gets a check before DeleteFile. The method name says "field", but every argument is a physical path produced by MapPath. I think it is a typo for "file", and it reads wrong at every call site.

The fix is a rename to IsFileExist. I am not adding a second method or a wrapper under the new name, so only one existence check remains. That means every caller has to move together. The callers here are the uninstall routine, HTML cleanup before regeneration, the import routine that throws "未找到导入文件", static page output logging, WritePublishStatus, the file-label check, both watermark paths, and the template lookups in dynamic publishing. The helper's own definition also needs renaming. I still need to search the whole solution for any leftover IsFieldExist, including views or other projects, so the build does not break.

Each condition keeps its negation and its branch exactly as it is today. For example, WritePublishStatus still seeds the XML when the file is missing, and the watermark code still returns early when the mark image is absent. No test needs to change its meaning. It is enough that the solution compiles and that an existing path returns true while a missing path returns false, as before.